When customer info is verified and saved because of a tab change or return-closing, the navigation-link flag is left set to true afterwards even if no navigation link was clicked. Later logic then wrongly behaves as if a navigation link was clicked. The flag should keep whatever value it had before the save.

The block runs when any of three flags is set: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked, or gblnIsReturnClosing. Before VerifyAndSaveCustomerInfo it clears BraneNo.gblnIsNaviLinkClicked, and afterwards it unconditionally sets it to true. That only fits the case where navigation triggered the block. If the block was entered through the tab-change or return-closing flag alone, the global navigation flag ends up true even though no link was clicked. The following error check, and probably other code that reads this global, then treats the situation as navigation.

The fix is to capture the flag's value in a local before clearing it and put that value back after the save. This keeps the clear-during-save behaviour that VerifyAndSaveCustomerInfo seems to rely on. The comment should say "restored" rather than "set again". I prefer this to setting true only when the navigation flag triggered the block, because it restores exactly the prior state in one simple step. If VerifyAndSaveCustomerInfo throws, the flag stays false; that is unchanged from today and is worth a look.

A test should enter the block through the tab-change flag with the navigation flag false and check that it is still false afterwards. A second test should enter through navigation and check that the flag is true again.